Two things break incoming and repeat use of the phone page. When the line rings, the number box stays empty, so the call is not tied to the caller's number and the call log entry the page writes is wrong. After logging off and back in, the page never reads the line's status, phone book or call log again. The log-off drops them, so calls made after a new login cannot be logged. The page should show the caller's number while the line rings and recover everything at each login. The phone book and log lists should also run vertically.

Today the page's Init sets up the number box, binds, calls base.Init, and then reads the device once. If DevManager.ConnState is true and TelManager.CurrentTel is not null, it asks the line for its status and reads the phone book and call log. Nothing repeats that read later. A log-off clears the phone book and the call log, and a later DeviceLogined goes unheard. So after a new login TelManager.CurrentTel.LogInfos stays empty, and the start-of-call lookup that searches it finds nothing.

The fix for the login case is to move that conditional read out of Init into a handler for DevManager.DeviceLogined. Init keeps its behaviour by calling the handler directly with null arguments. The read order stays the same: status, then book, then log. I would rather call the one method from both places than copy the block or rebuild the whole page on login. The ConnState and CurrentTel guard already covers the case where Init runs before any device is logged in. The subscription goes in the same place as the existing TelManager handlers, and the matching unsubscription goes in its counterpart, so a page that is torn down stops reacting to logins.

The missing caller number has a different cause. The existing StatusChanged handler reacts to a status change, but the number arrives in the payload of the status reply. Both SetStatused and GetStatused carry a PhoneStatusInfo_t in e.obj, whose Info holds Num and NumLen. I plan one handler for both events. When CurrentTel.Status is Ring, it decodes the first NumLen bytes of Num as UTF-8 and assigns the result to both TelNum and TelZoneValue.Value. The box then shows the number, and the call that gets accepted carries it. Limiting this to Ring matters, because it keeps a status reply during dialling or a connected call from overwriting a number the user typed. Using NumLen instead of the whole buffer avoids trailing padding.

Some things still need a look. I should confirm that both events really deliver a PhoneStatusInfo_t in every case, since the cast is unconditional. I should also check which thread these events arrive on, and whether the existing handlers already marshal to the UI thread before touching the binding. The start-of-call lookup GetStartLog currently takes the first log entry whose number matches. Once the same number can be called again after a re-login, it can pick up an earlier call's entry, so it also has to match the start time. That change sits with the log handling, not in the event wiring.

Separately, the phone book and call log panels get OrientationHV set to Orientation.Vertical. That probably makes their entries run in a column within the 200 and 204 pixel wide panels, and the paging callbacks stay as they are.

Tests should cover both paths. In the ringing scenario, the number box must read the caller's number (5551234) while the status is Ring. After accept, DTMF and hang-up, the log must hold an entry under that number with the page's Accepted direction and status 1. A second test logs in, logs off, and logs in again on the same page. It then waits for LogInfos to be read again, dials a number, and checks that the call's start and end are both logged against the right entry.